The automated menu tests never exercise the About screen, the outro reached from the media menu, or the intro that plays before level 1. A regression in any of them goes unnoticed: the credits could stop scrolling, the outro could fail to return to the media screen, or the intro could load the first level twice when it ends on its own and the player also taps skip. The tests also leak the current level number and game state from one test to the next. I want coverage of all three flows, with each test starting from a clean state.

The test fixture builds each scene by hand in an `EngineHost.LevelLoaded` handler. For every level it sets up a camera with a `CameraShaker`, a screen fader, and for the menu a set of named objects under the menu root. IntroGameScene and OutroGameScene currently get only the generic camera and fader. The menu has no AboutObject. So clicking About, opening the outro, or starting level 1 would either do nothing useful or log errors. That is probably why none of these paths has a test.

The setup also leaves some state behind. `EngineHost.Reset()` and a fresh persistent-data directory reset the engine and saves, but `GameManagerScript.CurrentLevelNumber` and `Model.GAME_STATE` are plain statics, and they keep whatever the previous test left in them. A real launch starts with them at their defaults. So the setup should set them to 0 and `State_Standard` before anything runs. Otherwise a test that asserts the current level is 1 could pass or fail depending on the order the tests run in.

For the scenes, I will mirror what the game's scenes contain rather than stub the controllers out. Stubs would only show that the menu loads a scene name. The bugs I care about live in `AboutScript`, `CreditsController`, `OutroGameController`, `IceCrackController`, `IntroController`, `AnimationIntroController` and `SkipScript`, so they need to run for real.

Each scene gets what its controllers look up. The intro camera carries an `IntroController` whose `gameManagerPrefab` comes from `Resources.Load<GameObject>("GameManager")`, plus an Intro object with an audio source and a SkipButton with a collider. The outro camera carries an `OutroGameController` pointing at an inactive Credits object that holds the credits text and a `CreditsController`, plus an IceCrack object with an audio source. The menu gains AboutObject with two text children, each carrying a `SpriteRenderer` and a `ScreenRelativePosition`. I add the children before `AboutScript` so they already exist when it looks for them.

The test marks every level Completed so the outro button is available. It checks that the about text's y position rises over 30 frames. For the outro, no animator drives the ice-crack events here, so the test sends `AnimatorPlayMusic` and `AnimatorStartCredits` by hand. It waits two frames so the credits become active and settle before sampling their position. Then it expects them to rise, and later to deactivate, within a frame budget. Stopping the audio stands in for the music ending. That should return the game to MainMenuScene with MediaButtons active, which pins down that the outro goes back to the media screen and not the main menu root. Because the scene is reloaded, the test must look up the menu controller again afterwards.

The intro edge case is the one most likely to hide a bug. The animation can end at about the same moment the player taps skip. The test sends `endAnimation` and then `OnMouseDown` back to back, and counts level loads from that point on. It expects exactly two, then RunnerScene as the loaded level, `CurrentLevelNumber` equal to 1, and `previouslyLoadedScene` equal to "IntroGameScene". Starting the load twice would push the count past two. Throughout, `EngineHost.Errors` must stay empty, so that a missing component or a lookup that fails against the hand-built scenes shows up as a failure.